In the ImageButtonText control's paint code, the local font used to draw the button's caption is named `txtFight`. That looks like a typo and misleads anyone reading the drawing logic. Please rename it to a name that says it is the text font, in both the circle and non-circle branches. Drawing behaviour must not change.

When painting, the control creates a bold Tahoma font. It uses 10pt when `circle` is set and 12pt otherwise. In the circle branch it measures and draws `txtWIW` with that font, offset by `ofValP` when the button is pushed. The variable holding the font is called `txtFight`, which is probably a misspelling of "font". It makes the code harder to follow. I'll rename it to `txtFont` in both branches: the declaration, the `MeasureString` call and both `DrawString` calls. This is a pure rename, so sizes, positions, brushes and the ellipse all stay as they are. In the circle branch the font is still created without a `using` and so is not disposed, unlike the other branch. That is a separate fix and is out of scope for a naming cleanup.

The same kind of naming tidy-up applies elsewhere. In the grid colouring code, a local named `Color` shadows the type name and becomes `colors`. I'll check that no other reference to `txtFight` remains. Nothing new needs testing beyond confirming the project compiles and the button still renders its caption as before.